The P/Invoke declarations in the rox.dotnet bindings use placeholder parameter names like A_0 for the native object or return-storage pointer. These names say nothing about the parameter's role. I want descriptive names so readers can tell each pointer's purpose at a glance.

In this Job wrapper, DestructJob takes a rox.Job pointer named A_0. That pointer is the object the thiscall destructor runs on. ExecuteJob already calls its first argument pThis, but its second one, a Realization pointer, is also named A_0. The name A_0 is opaque. I'll rename the destructor's parameter to pThis, matching the local pThis that Destroy already uses. The Realization argument becomes realization. The same cleanup applies across the other binding classes. There, constructor and destructor receivers become pThis, and the hidden return-by-value storage slot becomes result.

Only parameter names change. The entry points, calling convention, marshalling attributes and parameter order stay the same, so the native ABI is unaffected. Callers pass these arguments by position, so no call site needs editing. Probably no test is needed beyond confirming that the bindings still compile and that Destroy and the execute wrapper still behave as before.